The error messages for wired screen-casting file transfer and app install sometimes show in the wrong language. These are the file-transfer failure messages (the corrupted-file and file-not-found texts and the other numbered variants) and the install-failed message. They are read from the localized resources once, when the constants class is first touched. After that they never change. If the user switches language, or the class is first used before resources are ready, these texts stay stale. Each message should reflect the current resources every time it is shown.

Today the shared constants class holds these messages in public static string fields: MOBILE_RETURN_FILE_TRANSFER_CODE_FAILED_MSG, its _1 to _4 variants, and MOBILE_RETURN_FILE_INSTALL_CODE_FAILED_MSG. Each field is set from ResourceUtils.getString in its static initializer. The static constructor runs once, so each message is a snapshot of whatever the resource lookup returned at that moment. A later change of UI language can't reach them. The same is probably true if the class is first touched before the resource dictionary is loaded. The neighbouring const codes, such as MOBILE_RETURN_FILE_INSTALL_CODE_SUCCESS and _FAILED, are plain literals and are not affected.

The simplest fix keeps the names and types and turns each field into an expression-bodied static property that calls ResourceUtils.getString on every read. Caching the text and refreshing it on a language-change event would also work. But that needs a subscription and a risk of missing a refresh, and it buys little, because these messages are only read when an error is reported, so a lookup per read is cheap. Call sites that read the value keep compiling unchanged, since property and field access look the same in C#. The two forms differ elsewhere, though. A property cannot be passed by ref or out, or assigned. Anything reflecting over fields would no longer find these members, and any other assembly that binds to them has to be rebuilt. I still need to search for such uses. Other static strings in this large class that are built from ResourceUtils the same way probably share the bug and deserve a follow-up look, but I'm limiting this to the wired-casting transfer and install messages.

A test should switch the resource language after the class has been initialized. It should then check that each of these properties returns the string for the new language. The same check should confirm that reading the property twice under one language gives an equal value.